When I copy an activity in the Gantt view, paste it and save with Ctrl+S, the copy is saved as a manufacturing order of its own. But that order's demand code in the database does not come out as the plain code of the demand the original order serves. For example, a copy of MO-003, which belongs to demand DM-002 of customer CUST-B, should be saved with demand code "DM-002". Orders are linked to their demand by that code, so a wrong value leaves the copied order cut off from its demand after reload.

When the model writes a manufacturing order row, it fills DEMAND_CODE from `mo.GetDemandCode()` on the order object. Beside it, PRODUCT_VER already comes from `mo.MfgOrderData`, and DEMAND_TYPE comes from `mo.GetDemandType()`. The chart shows the customer next to the demand code. So my guess is that the getter on the order object gives the text meant for display, or at least something other than the bare code. That would explain a copied order being saved with the wrong demand code. I still need to check what each `GetDemandCode` returns, and where the copy's data object gets its demand from when it is pasted.

I plan to fix this where the row is filled, by reading the code from `mo.MfgOrderData.GetDemandCode()`. I could change the getter on the order object instead, but that getter probably also feeds the chart and other views. Changing it there could alter what the planner sees. The save should take the stored demand code, not whatever the view presents. DEMAND_TYPE still goes through the order-level getter, and I should check it the same way.

The existing job tests run in memory and never save, so this needs a test that goes through the database. I will add a helper that opens the window on the test database, turns on edit mode and runs the test. In a finally block it clears the MySqlConnector pools and builds the test database again, so the other tests still read the demo plan. A second helper presses Ctrl+S the way the planner does, waits until `DoSaving` is false, and asserts that the model is no longer dirty. That way a save that fails quietly cannot pass unnoticed.

The test should select demo activity 5 (MO-003 of DM-002) and copy it. It then selects the same activity as the paste target and pastes. It should assert that exactly one new activity appears, which shows the copy got a fresh id. After saving, it queries `spp_mfg_order` by the copy's MoCode and expects DEMAND_CODE to be "DM-002". That pins the bare code, so the customer text shown in the chart must not get into the value.